The test suites repeat the same hub command sequence for starting a mission (map selection, difficulty, start, short wait). They also repeat the same three-step spider setup. I want one shared way to do each so the tests stay consistent and future timing or flow changes happen in one place.

In RoundTests, both EnterRound and the lightning-power test call Do with "GameManager.MapSelection 2", "GameManager.SelectDifficulty 2", "GameManager.StartSceneMission" and "wait 0.3". That same string sequence shows up across the other test classes with different map and difficulty numbers. If the wait or the command names change, every copy has to be found by hand. I'll add a protected static StartMission(map, difficulty) on the GameTest base that builds those strings. Then every caller uses it, and RoundTests becomes StartMission(2, 2). I'm also adding a Spider(position) helper for the repeated pool/Spawn(1)/position setup.

This isn't a new test fixture per class. A base-class helper keeps the existing Do-based flow, so behaviour is unchanged. PetTests.EnterWith passes the map as a string today, so it switches to int to match. Success means the existing assertions still hold, such as LoadedScene being 3 after entering the forest and the debuff calculation giving 4.